The skill book panel is hard to read and review because its methods use throwaway local names like `num`, `list`, `list2`, `item`, `item2`, `text`, `arg` and `arg2`. The merge-cost logic is the worst case: it splits a required item count across several bag stacks, and nothing in the names says which list holds equipment costs and which holds item costs, or what the running counter tracks. I want the local names in this panel to describe what they hold, with no change to behaviour, so later fixes to fragment counting, merging and the exchange chat message are easier to get right.

`RefreshCount` sums `info.cnt` over every bag stack whose `tpid` is 900 into a `uint` called `num`. It then formats that total into the "fragment_ount" language string. `OnClickComp` builds two lists. One is a `List<uint>` that is never filled and is passed as the equipment-cost argument of `itm_merge`. The other is a `List<msg_modcnts>` that collects item costs. For each required item, an `int num` tracks how much has already been taken from earlier stacks. If the current stack has at least `cnt - num` left, one entry for the remainder is added and the loop breaks. Otherwise the whole stack is added and `num` grows by that stack's count. `OnItemMergeRes` refreshes the count and builds a chat line from a player link and an item link named `arg` and `arg2`. `OpenTips` sets `text` to `string.Empty` and then overwrites it straight away.

None of this is broken. The trouble is that the names carry no meaning. `num` means a fragment total in one method and a taken-so-far counter in another. `list` and `list2` give no hint of which `itm_merge` parameter they feed. `item` and `item2` hide the real difference between them: one is the partial last piece and the other is a full stack. Anyone changing the stack-splitting rule has to rebuild that meaning from the control flow.

I will rename in place rather than restructure. I will use `fragmentCnt` for the fragment total and `costEqps` and `costItms` to match the `cost_eqps` and `cost_itms` parameter names of `itm_merge`. The counter becomes `taken`, with `lastPart` and `wholeStack` for the two entry kinds, and `playerLink`, `bookLink` and `chatText` for the message pieces. The code invites more: pulling the stack-splitting out into a helper, or using LINQ for the fragment sum. I will not do either here. A rename-only pass is easy to check line by line, and it leaves iteration order, the `break`, and the casts exactly as they are. In `OpenTips` I will pass the `GetLanguagePark` result straight to `ShowHelpTip`, because the empty-string start does nothing. In `OnItemMergeRes` I will keep the `string.Empty` start on `chatText` and only rename it, so that method's shape stays as it is.

Some things must not change even though they look odd. The "fragment_ount" key is a lookup string, not a local name. Correcting its spelling would probably make the lookup miss unless the language data changes too, so it stays as is. The tpid 900 check, the `>=` comparison against the remaining amount, the `(uint)` cast on the remainder, and the `(int)` cast when adding a stack to `taken` all stay exactly the same. The early `return` on a shortfall also stays. So do the `null` passed for `rate_itms` and the empty equipment list.

All of these are locals in a single class, so no other code should need to change. It is still worth a quick search to confirm nothing else depends on these names, for example through reflection or UI bindings. Method signatures and public members are untouched.

A test should confirm that behaviour really is unchanged. With fragments spread over several stacks, the formatted count should equal their total. In `OnClickComp`, a cost larger than the first stack should produce one whole-stack entry followed by one remainder entry. A cost that fits exactly in one stack should produce a single entry. The merge call should receive an empty equipment list. The chat text should still put the player link first and the book link second in the format.